The BELVONO export still pulls its enrolment data through the old data warehouse loader. It should build its warehouse with the V2 loader, so the exported records come from the same source as the newer code paths and do not drift from them.

Today GetRegistos builds a WareHouse by constructing a DataWareHouseLoader with anoLetivo, isAzores, nifEscola and Nothing, then calls GetWareHouse with SubSistema.TemProfissional(False) and five False flags. If nothing comes back it returns an empty list, so nothing is exported. The fix is to build DataWareHouseV2.DataWareHouseLoaderV2 with the same constructor arguments and call the same GetWareHouse. The call already fits this way, so I would rather swap the class than rework the surrounding code. It probably returns the same WareHouse type, but I still need to confirm that, and also that the flags mean the same thing there.

Meanwhile the old loader is being edited too. One grade filter now matches on Turma instead of PK_Turma. The LoaderHelperDataStructs import loses its TalroZo prefix. A CDbl conversion is dropped around NotaExame in a Math.Max call, which I should check still compiles. A test should check that the Nothing-warehouse path still yields an empty list, and that a sample school and year export the expected inscrições.